In the test fixture, the Chair item is defined as furniture and a crafting recipe outputs it, but nothing links the chair item to a grid-building prop. When the boot process loads furniture props, the chair has no prop to resolve. Chair should name its prop, and a plain prop should exist unless the job provides its own.

Today the setup defines Chair under the "Furniture" category and builds a GridBuildingProp crafting recipe that outputs it. The item carries no attribute naming a prop, though, and no PropData is registered for it. The boot probably resolves furniture through the item's prop ID and an addressable lookup, so with the current fixture the chair either fails to load or gets skipped. I'll set a string "PropID" attribute of "Chair" on the item. Then I'll check Addressables.LoadResourceLocationsAsync for an existing "Chair" PropData. Only if none exists do I register a minimal PropData (ID "Chair", ThemeGuid "forest", empty Tiles) under PropDatabase.PROP_ADDRESSABLE_LABEL_NAME.

Registering unconditionally would be simpler, but it would override a job that ships its own chair prop. It could also double-register. The guard avoids both. The fallback prop has no tiles, so anything that relies on footprint shape still needs a look. A test should check that the boot finds a prop for the chair in both cases: with the plain fallback, and when a custom "Chair" PropData is already registered, where that custom prop must win.